The SetBattleFightersCommand class is hard to read because its local variables have meaningless names such as obj, value, value2 and val. Anyone reviewing how the command serializes fighters or applies a new fighter line-up to the client's battle has to keep working out what each of these holds. I want the locals in Serialize, Deserialize and Execute to have names that say what they are: the battle, the active fighter's controller, the fighter data entries. The command's behaviour must stay exactly the same, including its wire format and its current handling of unknown controllers.

Execute reads client.MyBattle into obj and throws "Battle was NULL" when it is missing. It clears Instance on every entry in client.Fighters.Values, then looks up the player for ActiveFighterControllerId into value2. If there is no such player, it creates a placeholder PitPlayer named "?LOADING?" and adds it to client.Players. It builds fighters through Create(client, obj), sets obj.MyTeamId from the first fighter whose Controller is client.MyPlayer, and calls obj.SetCurrentFighters. All of that is correct. The only problem is that obj, value and value2 tell a reader nothing, and the same goes for val and value in the serialize and deserialize loops.

I will rename every one of these locals and leave everything else alone. obj becomes battle. The loop variable over client.Fighters.Values becomes fighter. value2 becomes activeController, because it is the controller of the active fighter and gets passed as such to SetCurrentFighters. In both loops the FighterInstanceData items become fighterData. The Select lambda keeps its short o parameter, since it is a one-liner and renaming it adds little. The existing comments stay, including the one noting there is no int.MinValue check. I am deliberately not adding that check or changing how MyTeamId behaves when no fighter of our own is present, because that would be a behaviour change and does not belong in a readability edit.

Every renamed identifier is local to its method, so no other file needs updating. Serialize still writes ActiveFighterControllerId, then FighterCount, then each fighter in order, and Deserialize still fills an array of FighterCount entries. A round-trip serialize/deserialize test should confirm the bytes are unchanged. An Execute test should confirm that an unknown controller id still produces the "?LOADING?" placeholder and that MyTeamId is updated only when the client controls a fighter.